The element-by-race conversion in the puzzle game misbehaves in two ways. It only runs while something is blocking it, and does nothing in the normal case. Deactivating the passive skill also fails to undo the gem count it added. Conversion should run unless blocked, and deactivation should fully reverse activation.

In ElementAlsoActAsElementByRaceTotal.AddPower the guard returns early when bockSkillList.Count == 0. The list reads as a set of blockers. Its comment says the opposite, that conversion needs at least one entry to run. So when nothing is blocking, which is the common case, AddPower is a no-op. I am flipping the test to return when the count is non-zero, and rewriting the comment to say that any entry blocks and an empty list lets conversion run. I am keeping it as a simple emptiness check rather than looking at particular entries, because the list appears to be used only as a presence flag.

In Element1AlsoActAsElementByRace's deactivation loop, SetValue negates _extraElementPercent but passes _countForActualErased unchanged. Its comment says it cancels exactly what Activate added, so the count is probably added a second time instead of removed. Negating it too makes deactivation symmetric, assuming SetValue accumulates both values the same way; that still needs a look. A test should check that activate then deactivate brings both the percent and the count back to their starting values. It should also check that AddPower converts with an empty list and does nothing with a blocker present.